Several key, touch-flag and drawing-anchor constants in this form class are bare magic numbers such as 1048576 and 64. Nobody can tell which Canvas key or Graphics anchor they mean without looking it up. They should read as the named framework values they stand for, with behaviour unchanged.

Right now KEY_SELECT, KEY_PREV and KEY_NEXT are set to 1048576, 131072 and 524288. TOUCH_FLAG_NOCHECK is 64 and DRAW_HCENTER is 2. These are probably the values of Canvas.KEY_FIRE, KEY_UP and KEY_DOWN, TouchOption.FLAG_NOCHECK and Graphics.HCENTER. I'll point each private constant at the framework constant instead. I'm keeping the private names so every use in the class stays as it is. For that to compile, the framework members must be compile-time constants, because a C# const can only be initialised from a constant expression.

The risk is that a framework value differs from the old literal, which would quietly change input handling or layout. So I need to check each one: 1048576, 131072, 524288, 64 and 2. TOUCH_SELECT and TOUCH_SCROLL stay literal for now, because I'm not sure which named values they correspond to. A test or manual check should confirm that fire, up and down still select and move, and that centred drawing is unchanged.